The sales-screen tests cover only part of the till's keyboard behaviour. Many keys a cashier relies on have no test. F5 should finish the sale and print a receipt. Return on an empty product line should finish the sale and keep the F10 comment. F9 should show stock and price. Ctrl+S should choose a shortcut set and remember it in the settings. Ctrl+L should show the credit balance. F8 should pick a customer from a list. F3 should refresh the XML folder. Escape should ask before leaving. Each of these needs a test so that a regression cannot go unnoticed.

The existing sales-screen tests drive the cash form through Till helpers. `Till.Enter` types into a field, and `Till.Key` sends a key by reflectively invoking the protected `Control.OnKeyDown`. `Till.OnSalesScreen` runs the screen and returns the messages it showed. An optional callback lets a test act on dialogs that pop up. Sales are checked through `LastTeuda()` and direct queries. I want to extend this file with one test per remaining shortcut so that each key's visible effect is pinned down.

The shortcut-set test exposes a weakness in `Till.Key`. It presses Return on `cmbShortcutsSet`, and on Mono the combo box's own key handling keeps Return to itself. As a result, calling `OnKeyDown` never reaches the form's handler. I will change `Key` so that it fetches the `KeyDownEvent` handler from the control's `Events` list and calls it directly. The form's handlers then run whatever the control does internally. I prefer this to sending real window messages because it is deterministic under a headless test run. It also still calls `Application.DoEvents` afterwards.

Several of the new tests touch shared state: the printer, the XML folder and the app config file. The program's classes are singletons over one database. I will disable xUnit test parallelization at assembly level so these tests cannot interfere with each other.

For each test I want a concrete assertion rather than "no crash":
- **F5:** the teuda number advances by one and `ReportingTests.PrintedPdf` yields a PDF.
- **Return on an empty product line:** first check that F10 makes `txtComment` visible, then enter "לגן". After the sale, `comment_1` in ept76 for the new teuda holds that text.
- **F9:** answer `SelMlaiAndPriceToProduct` for product 1001 and read `lblPrice`, expecting "מחיר: 8.50".
- **F8:** in the `Iturit` grid, select the row whose second cell is 900, then expect the customer box to show 900.
- **Ctrl+L:** one message starts with the credit-balance text.
- **Escape:** the close-application question appears.

The shortcut-set test writes `LastShortcutSet` and `LastShortcutDesc` into the exe config. I will assert their values by reopening the configuration. In a `finally` block I will reset both through `AccessDAL.Default.Screen.UpdateConfigFile`, so a failure doesn't leave a sticky set behind for later runs. I also check that the chosen set changes what short product code "2" resolves to. The description should read "חלב" after trimming, because the label may be padded.

F3 is asynchronous. I delete emt034.xml from `AccessBLL.Default.XmlFolder`, press F3 and answer "Yes" to the synchronize question. Then I poll for the file, up to 40 times at 250 ms, and assert that it exists again. I compute the path inside the callback because `XmlFolder` may be unset before the screen loads. The outer initialisation therefore guards against null.